The list items built for each row show the values from query columns 1 and 2 in each other's places, so every entry in the generated list is labelled wrong. Each of those two values should appear in its intended slot of the list-item format.

Right now each row is rendered by passing columns 0 to 4, 7 and 8 into strLIFormat in order. Columns 1 and 2 fill placeholders {1} and {2}, but the layout expects them the other way round, so the two values come out swapped. The comment says the query's column order must not change, so reordering the SQL is not an option. Editing strLIFormat would also work, but that string may be used elsewhere, and I would have to check that first. The simplest fix is to pass column 2 before column 1 in the string.Format call and leave the other arguments alone.

Values still go in as raw text without HTML encoding, and columns 5 and 6 are still skipped. A test should use a row with distinct values in columns 1 and 2 and check that each lands in its correct spot in strAPInfo.